The Write and Read methods of the partial TalvoRio serializer model are harder to read than they need to be. Every Write method checks the object's runtime type through redundant `(object)` casts on both sides. The Read loops for repeated fields keep the field number in locals with run-together names like `tagitems`, `taglist` and `tagplayers`. I want these methods to read cleanly and consistently across every partial file of TalvoRio. Serialization behaviour, wire output and the unexpected-subtype error must stay exactly as they are, so existing saved data and packets keep working.

Each Write method in TalvoRio starts by taking `obj.GetType()`. It compares that against the expected `typeof(...)` with both sides cast to `object`, and calls ThrowUnexpectedSubtype if they differ. The Read methods handle repeated sub-message fields such as `items`, `list` and `players` the same way. They store `reader.FieldNumber` in a local named `tag` plus the field name, then loop StartSubItem / Read / EndSubItem until `reader.TryReadFieldHeader` with that number returns false. The logic is sound. The problem is only how it reads. The double cast adds noise to every type check, and names like `tagitems` run two words together in a way nothing else in these methods does.

For the type check I plan to drop the casts and write `actualType != typeof(X)` directly. The casts force a plain reference comparison. Without them, C# uses `Type`'s inequality operator if the target framework defines one, or falls back to reference comparison if it does not. For the runtime types that `GetType()` and `typeof` return, both paths should give the same answer, so the subtype guard probably behaves identically. Before calling the change finished, I still need to confirm which framework profile the project builds against. I could also rewrite the check as `!actualType.Equals(...)` or an `is`-style test. But `is` would accept subclasses and so change what the guard rejects, and `Equals` is no clearer than the operator. The plain `!=` is the smallest readable form.

For the loop locals I'll put the field name first and append `Tag`, giving `itemsTag`, `listTag` and `playersTag`. That matches ordinary camelCase and reads as "the tag for items". Every loop declares the local right before its `do` and uses it only in the `while` condition, so a rename touches exactly those two spots per loop. I need to make sure no other local in the same `case` block already has the new name. The blocks I'm touching only declare the list variable, the tag, and a `token` inside the loop, so I expect no collision.

This is not limited to one file. TalvoRio is split across several partial files, and the same pattern shows up in the Write methods for BattleReplayPlayer, BattleRoomAudience, BattleRoomPlayer, BattleRoomStatus, BattleSkillParam, CardGacha, CardInfo, DeckInfo, ErrorReport, EventLog, P2P, PacketArrivalTimeReport, Player and others. BattleReplayPlayer also has a `tagmedalList` loop that should become `medalListTag`. I'll apply both edits to every partial file so the style stays uniform, and then search the whole class for any leftover `(object)actualType` or `int tag` locals.

There are a few edge cases. Classes with no fields, like Session, BattleEvent and BattleRegulation, only have the type check before AppendExtensionData, so the only change for them is the cast. Nested types such as BattleEvent.Header go through the same check and need nothing special. Field numbers, wire types, default-value skipping and NoteObject calls all stay as they are, and the output bytes must be unchanged.

Tests should pin down three things. First, round-tripping representative messages (AssetBundleCRCCacheStorage, BattleReplayDataList, BattleReplayInfo with several players) should produce the same bytes and equal objects as before. Second, a repeated field with multiple consecutive entries should be read completely, which exercises the renamed tag in the loop condition. Third, passing a derived instance to a Write method should still reach ThrowUnexpectedSubtype, while an exact-type instance should not.